When connecting a new branch to a fitting, the code casts the result of `GetBranchHead()` to `DesignComponent` before calling `ConnectTo`. That cast is redundant and brittle if the branch head is another kind of component. Callers should be able to connect a branch head directly.

In both places where a branch is joined to a fitting, the code clones `refComponent` into `tempComponent`, then calls `ConnectTo` on `newNode.GetBranchHead()`. It first casts that head to `DesignComponent`, and the transaction then records the modify. The cast exists only because `GetBranchHead()` probably returns a type that doesn't declare `ConnectTo`. If the head isn't a `DesignComponent`, the cast throws, and it ties this UI code to one concrete class. I'd rather give `GetBranchHead()` a return type that already exposes `ConnectTo`, or move `ConnectTo` onto that type, than keep casting at each call site. That change lives in other files, so I still need to check that every implementer of the branch-head type supports `ConnectTo` and that other callers still compile.

Both call sites here just drop the cast. Their arguments stay the same: `null` in the first case, and the resolved `oldNode.Href` in the second. The clone-then-modify pattern also stays as it is. A test should connect a new branch both with and without an old node. It should then check that the cloned fitting ends up connected and that the transaction records the modification.